In GuiEffectMapper, the method that lays out a single effect row keeps its GuiEffectItem in a local variable called only `component`. The block is dense with chained accesses like `component.Value.AgeTransform.Height`, and the generic name makes it harder to follow. Please give that local a descriptive name so the layout logic is easier to maintain. Behaviour must stay exactly the same.

The method sets the table item's width and Y, gets the GuiEffectItem from `tableitem`, and positions its `Value.AgeTransform` inside the horizontal margins. It then calls `SetContent`, copies the resulting height to the row, and advances `height`. For odd or fractional heights it adds one more unit, which it detects by checking whether `Floor(h * 0.5f) * 2` differs from `h`. The local is named `component`, which only tells you it came from `GetComponent`, not what it is. Since it is referenced many times in a row, `effectItem` reads much better. I am renaming only this local, not restructuring the code. Caching `Value.AgeTransform` in its own variable would also shorten the lines, but it is a separate change and could affect order if `SetContent` replaces the transform, so I leave it out.

Edge cases: the rename has to reach every use, including the two in the parity check below the comment. A missed one would fail to compile. The new name must not shadow any field or parameter, and that still needs a quick look at the class. Nothing outside the method depends on a local name. If there is a layout test, it should still give the same offsets, for example a row 17 high advancing by 18 and a row 16 high by 16.